In the skill-upgrade cell, the switch over the game mode opens with its default branch, ahead of the named modes. Readers can misread which branch handles which mode. Put the fallback at the end, as is customary, without changing how upgrades behave in any mode.

The upgrade handler switches on `mode`. Today the `default` section comes first and only does `MainData.role.story.sklP -= 1`. After it come the named cases, starting with `MainData.GMode.故事`, which spends a story point and raises the skill level, and ending with the endless case, which uses `MainData.role.endless` and calls `GAchievement.UpdateUpgrade`. In C#, a switch picks the section by its label, not by where it sits. `default` runs only when no case matches, and sections cannot fall through. So having the default first is purely a readability problem: at a glance it looks like the story bookkeeping runs before, or instead of, the real cases.

I'll move the default section after the endless case, keeping its body exactly as it is. The endless case already ends in `break`, so it stays self-contained. The moved default keeps its own `break`. `UpdateView()` still runs after the switch as before. I'm not touching what the fallback does. It only spends a story point without raising any level, which may deserve a separate look. A check should confirm that upgrading in each named mode, and in an unlisted mode, changes points and levels just as it did before.